In the project properties form, picking a different global URL from the URL drop-down does not count as a change. Under Mono the OK button stays disabled and the new URL is never written to the project. Choosing another entry from the global URL list should enable OK and, once confirmed, become the current project's URL, the same as typing a new one.

The test opens the project form through MenuProjectParameters, renames a dynamic parameter, and checks that the rename reaches the open item tab. It never touches the URL combo. From the comment I mean to put in the test, the form probably detects edits to urlComboBox through TextChanged. Mono does not raise TextChanged when a drop-down list's selection changes, so a URL picked from the list never marks the form as changed and OK stays disabled. The fix is probably to handle the combo's selection-changed event as well, and treat it as a change of the form the same way TextChanged is treated. I also need to check that the chosen item, not a stale text value, is what gets saved into CurrentProject.Url.

For the test, the project needs a GlobalUrlList holding its own Url plus a second address, so the combo has something else to choose. Inside the shown form, the test sets SelectedItem to the second URL and asserts that okButton is Enabled before the parameter rename happens. After OK it asserts that AppData.CurrentProject.Url equals the chosen URL. The existing assertions on page index, the renamed parameter and IsDirty stay, so the selection does not break the rename path.